Downloads break when the server's HTTP headers do not arrive in one piece. If the blank line that ends the headers is split across two network reads, the first block is not cut correctly and the saved file starts with header bytes or has body bytes missing. Separately, the per-second speed and time-left figures are computed in 32-bit integers, which go wrong once a file passes about 2 GB. Downloads should come out byte-for-byte identical to the server's body however the headers are split. Speed and remaining time should stay correct for very large files.

The download loop treats the first block it receives specially. While isFirstPart is set, it scans bytDatePrimite for the "\r\n\r\n" that ends the HTTP headers, skips those four bytes and writes the rest as body. The scan runs intStartData up to bytDatePrimite.Length, yet each step compares four bytes starting at intStartData. So the last few positions read past the block. More importantly, it assumes the whole header block lands in one read. A server that sends "...Content-Length: 3000\r\n\r" and then "\n" plus the data in a second write defeats it. The terminator is never found whole, and the code falls through with a position that is not the real start of the body.

I plan to keep whatever arrived before the terminator and search again once more bytes come in. I'll hold the unfinished prefix in a byte array, bytHeaderPart, reset to empty when a download starts, next to where isFirstPart is set. On each first-part read I join bytHeaderPart and the new block into one buffer and scan that. If the scan finds nothing, the joined buffer becomes the new bytHeaderPart and I `continue` to the next read without writing anything. The scan bound becomes intStartData + 3 < Length, so the four-byte compare stays inside the buffer. The "not found" test is then intStartData + 3 >= Length. This seemed simpler than carrying a small state machine across reads, or keeping only the last three bytes: headers are short, the join is cheap, and the existing scan and skip-four-bytes logic stays as it is. Once the terminator is found, the offset into the joined buffer is correct for the body, so the current write path should work unchanged. I still need to check that isFirstPart is cleared after a successful cut, so later blocks are not scanned again.

The edge cases are the terminator split at each of its three inner points, and a first read that holds only headers with no body at all. The first should now defer until more data arrives, while in the second the terminator is found at once. A body that itself holds "\r\n\r\n" must not be touched after the first cut, which depends on isFirstPart being cleared as it is today.

The second problem is intDlAcumulator, which is an int and is seeded with (int)dlinfoIntern.DownloadedData. The per-tick difference and the time-left estimate also cast DownloadedData, and even FileLength minus DownloadedData, to int. For files past the int range those casts wrap, and speed or seconds left come out negative or wrong. I'll make intDlAcumulator a long and drop the casts, so the subtraction and division run in long. Only the final (int)lngShCnt passed to OneSecReport stays, since that is a count of seconds. The existing guard that the difference is positive still prevents division by zero.

For tests, the key one is a raw socket server that sends the headers ending in "\r", waits, then sends "\n" followed by the body. The saved file must equal the body exactly. The existing test whose data contains "\r\n\r\n" throughout should keep passing, which shows only the first block's header is cut. Testing the long arithmetic at real multi-gigabyte sizes is impractical, so I'll rely on the type change and review there.